The service screen importer and the name screen importer claim more than the game's code supports. The service importer treats the battle's main menu as one of its diamond menus, and it bounds menu indices with a count worked out from where one table happens to end. The name screen importer has a second entry point that reads window layouts from any addresses a caller passes in. I want both importers to offer only what the code actually names. The service screens should serve the item menu only, and the name screen layouts should plainly be unavailable.

Today `ServiceScreenImporter` maps two menu indices to a tile pointer cell in `TilePointerCell`. `MainMenuIndex` (1) maps to `BattleUiImporter.PointerToMainMenuTiles`, and `BattleSelectionImporter.ItemMenuIndex` maps to `PointerToItemMenuTiles`. Every other index throws `NotSupportedException`. `ImportDiamondMenu` also rejects any index at or above `MenuCount`. That constant is computed as the gap between `MenuNamesPointerTable` and `MenuTilesPointerTable` divided by four, which the comment gives as 9 longs. `NameScreenImporter` has a single-argument `Import(rom)` that throws, and an overload taking `alphabetWindow` and `entryWindow` addresses. That overload decompresses the highlight tiles and reads the layouts as tile words.

The main menu does not belong here. It is the battle's own menu, `BattleUiImporter` already reads it, and the services never open it. Listing it under service screens suggests a second route to the same data. `MenuCount` is an inference rather than something the code states: it only holds if the name table starts directly after the tile table. The name screen overload has the same weakness from the other side. It accepts addresses that nothing in the code names, so its output is only as good as the caller's guess, and the exception message even invites callers to use it.

I could keep the overload and just document it as unverified. I could also keep `MenuCount` because the arithmetic looks sound. Both options leave the importers exposing values that no routine in the code backs up, which is the exact thing the remarks say these importers avoid. So I am removing `MainMenuIndex`, `MenuCount` and the range check, narrowing `TilePointerCell` to the item menu, and deleting the address-taking `Import` along with its `ReadTiles` helper and the now-unused usings. The remaining `Import` will throw with a message that no longer points to an overload, and the doc comments need rewording to say "the item menu only".

Dropping the range check matters for `ImportDiamondMenu`, which is public and reads `MenuTilesPointerTable + 4 * menuIndex` straight from the caller's index. The path that goes through `TilePointerCell` only admits the item menu index, so it is covered. Direct callers of `ImportDiamondMenu` still need a look, to confirm none of them pass an arbitrary index. Anything else that referenced `ServiceScreenImporter.MainMenuIndex`, `MenuCount` or the three-argument `NameScreenImporter.Import` will stop compiling and has to move. That probably means tests, plus any caller that got the main menu through this class instead of `BattleUiImporter`.

Tests should pin down several behaviours. Asking the service importer for menu index 1 now throws `NotSupportedException`. The item menu still imports with its four icons and names as before. `NameScreenImporter.Import(rom)` throws `NotSupportedException`. Any test that exercised the address overload or checked the menu count goes away, not adapted. A main-menu test should live against `BattleUiImporter` if one does not already exist there.